The event-wiring property setters in Form_CustomersList keep their delegate in locals named value2 and value3. The names say nothing about what they hold, and value2 sits right next to the setter's own value keyword. A reader has to trace back to the assignment to see whether it is a Tick, Click, PrintPage, DoWork or RunWorkerCompleted handler. These locals should be renamed for their role so each setter reads at a glance. The same naming should be used across the other forms that follow this pattern, and behaviour should stay exactly as it is.

Each setter in Form_CustomersList follows one shape. It stores the handler method group in a local delegate, reads the current backing field, and if that is non-null detaches the handler with -=. Then it assigns value to the field, rereads the field, and if that is non-null attaches the handler with +=. The setters carry MethodImplOptions.Synchronized. The locals are called value2, or value2 and value3 in the BackgroundWorker_Search_ByCustomerID setter. That is the whole problem: the names carry no meaning, and value2 reads like a second copy of the incoming value rather than an event handler.

I want to name each local after the event it serves. Timer setters get tickHandler and button, picture box and menu item setters get clickHandler. The barcode PrintDocument gets printPageHandler. The background worker gets doWorkHandler and runWorkerCompletedHandler. I considered naming them after the target method, such as timerExitTickHandler, but the method name is already on the right of the same line and would just be repeated. Naming by event keeps every setter uniform, and the type alone (EventHandler, PrintPageEventHandler, DoWorkEventHandler, RunWorkerCompletedEventHandler) does not say which event is meant.

I also thought about dropping the local and writing timer.Tick -= Timer_Exit_Tick directly, since the method group converts to a fresh delegate each time. Removal would still work, because delegates with the same target and method compare equal. Still, that reshapes more than the naming, and the goal is readability with no structural churn. So I keep the single local, declared once per set and used for both the -= and the +=.

Nothing about behaviour moves. The null checks stay as they are, including the case where value itself is null. In that case the old control is detached and nothing new is attached. The order stays the same, with detach before overwrite and attach after, so setting the same instance twice still leaves one subscription. The Synchronized attribute stays. The only risk is a rename that misses a use and leaves an undeclared identifier, or that binds to a different variable. The two-handler setter matters most here: doWorkHandler must go to DoWork and runWorkerCompletedHandler to RunWorkerCompleted, not crossed.

The same pattern exists in other forms, and I am applying the same names there for consistency. That includes the import form with Button_SelectFile, Button_close, BackgroundWorker_Import and Label_Notification. Form_AddEditVehicle gets clickHandler, mouseEnterHandler and mouseLeaveHandler, and another form's ComboBox setters get selectedIndexChangedHandler in place of value1. Other files in the project probably use the same shape, so I should search for value1, value2, value3 and value4 in setters to catch the rest. Only locals that really are handler delegates should be renamed.

No new test is needed for a rename. What should hold afterwards is that the project compiles, and that each wired control still raises its handler exactly once after the form initializes. Each timer should still fire its Tick method, and the clear-search button and voice-typing button should still respond. The barcode PrintPage and the customer-ID search worker's DoWork and RunWorkerCompleted should still run. Reassigning a property to a new instance should detach the old one, so the handler no longer runs from it.